The password endpoints take their secrets as query-string parameters: CreatePassword reads code and password, and UpdateUserPassword reads oldPassword and newPassword. Both should instead accept these values only as form fields in the POST body. Separately, UpdateUserPassword checks the old password only when an account's current_password_algo is "bcrypt". For accounts still on "md5", any old password is accepted. The old password should be checked against the stored md5 value for those accounts, so a wrong one gets the same "Old Password Invalid" 400 that bcrypt accounts get. The API tests should cover both behaviours.

Right now both actions bind plain string parameters with no source attribute. The tests post to URLs like CreatePassword?code=…&password=… with a null body. In UpdateUserPassword, the guard is current_password_algo == "bcrypt" && !BCrypt.Verify(...). When the algorithm is anything other than "bcrypt", the condition is false, so no BadRequest is returned and the method moves on as if the old password had matched. Accounts created with "md5" can therefore have their password changed by supplying anything as the old one.

For binding, I'm adding [FromForm] to code and password in CreatePassword, and to oldPassword and newPassword in UpdateUserPassword. Once that is done, values in the query string no longer bind. Any caller still using the query form will probably get nulls and fail, so the tests have to move to form-encoded bodies. In the test class I'll add a small private helper that builds a FormUrlEncodedContent from name/value tuples, so each call reads about as compactly as the URLs did.

For the check itself, I'll branch on the algorithm. For "md5", I compare utils.MD5(oldPassword) to the stored user_password. For every other value, I fall through to BCrypt.Verify. That way an unknown or null algorithm gets the strict bcrypt path, not a pass. The alternative is to keep the bcrypt-only guard and add a second md5 clause. I prefer a single conditional because it leaves no branch where verification is skipped. utils comes from WebApi.Helpers.Helper, so the controller needs that using. Whether the md5 comparison is case-sensitive depends on how utils.MD5 formats its hex output. I'll make the test value lowercase and still need to check what that helper produces. What happens after a successful md5 check also still needs a look, for example whether the new password is stored as bcrypt and the algorithm column updated. I'm not changing that part here.

In the CreatePassword test, the existing flow stays the same; only the transport changes. It redeems a fresh code, signs in with the new password, and confirms that reusing the code gives BadRequest. It then confirms that a code inserted two days in the past returns "Code is Expired".

In the profile test, the bcrypt cases move to form posts. After signing in with Next@123, I set the user's stored password directly to a known md5 digest and set current_password_algo to 'md5'. The test then pins down two things. A wrong old password ("nope") must now return BadRequest, which it would not have before. The matching plaintext ("admin123") must succeed in changing the password to Last@123.